The multiplier-picking code in GladiatorController stores the random draw in a variable called `temp`. That name hides what the value is and makes the probability logic harder to follow. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The multiplier selection draws `rand.Next(1,101)*0.01f`, a value from 0.01 to 1.00. It walks `multiplierRewardedProbability`, adding each entry to `sum`. It assigns the matching `multiplierRewarded` entry to `SlotMachineBase.Multiplier` the first time the draw is less than or equal to the running sum. The comment above the loop already explains this, but the variable is called `temp`, which says nothing about its role. Renaming it to `draw` makes the code match the comment's wording.

This is a pure rename, so the comparison must stay `<=` and the range must stay untouched. If the probabilities sum to less than the draw, the multiplier stays at 1 as the comment says. Nothing outside this block should refer to `temp`, but I will check the rest of the method before renaming. Other controllers are getting the same tidy-up, for example `p` becoming `pool`, so I keep this one consistent with that. No new test is needed. An existing check that a fixed draw picks the expected multiplier should still pass unchanged.